The menu background test pokes at Unity objects directly. It reads and writes the cloud's transform, sets the scroll view's velocity by hand, and calls the parallax update itself. So it does not show that the real menu moves the clouds or the parallax the way a player would see it. The test should drive and observe the menu only through the player's commands and text output, then check that clouds drift and that a scroll flick shifts the background.

Right now the test grabs Cloud2's transform, checks that it moves 35 units in one second, teleports it to -1290 to force a wrap, and expects a position between 8560 and 8600. It then writes a velocity straight onto the menu ScrollRect and invokes "Paralax MoveBackground" twice, expecting exactly -2. That only proves MoveBackground's arithmetic when called by hand. The built menu probably never runs it, because the ScrollRect has no content and nothing is subscribed to onValueChanged. I want the test to see only what the player reports. So Show should also print the object's local position as "path: at x, y" in invariant culture. A new "scroll <speed>" command flicks the scene's ScrollRect and advances a frame. The menu builder needs to assign scrollRect.content and hook onValueChanged to p.MoveBackground, so a real scroll moves the parallax.

In the test I parse the x value out of Show's text with a regex, using InvariantCulture so locale doesn't break it. The wrap check now lets the cloud travel naturally for 95 seconds instead of being teleported. The exact landing spot is less certain, so I widen the range to 8200–8600. For parallax I first select a casino and wait 2.5. Then I take the Paralax x, scroll at -500, wait 1, and assert it has decreased. I assert only the direction, not an exact -2, since the real scroll dynamics decide the distance.